The information service settings cache builds an endpoint for every service in the informationService configuration section, but only the first service's endpoint is ever handed out. Every other service still has its schema folders resolved and its limitations plugin created, which is wasted work. Two services with the same name also make the load throw. The cache should build only the first service's endpoint and return it. When no service is configured, it should return the empty endpoint, and it should still load only once.

Under the lock, the cache loads when `_endpoints` is null, then returns `_default`. `Load` walks every `ServiceElement` in the section. For each one it combines the schema folders with the base directory, creates a limitation provider and builds an `EndpointInfo`. It adds that endpoint to a dictionary keyed by `service.Name` and keeps the first one as `_default`, falling back to `EndpointInfo.Empty`. As far as I can tell the dictionary is only used as the "already loaded" marker, so I'll confirm nothing else reads it. The cost is a plugin instance per extra service. `Dictionary.Add` also throws on a duplicate service name, so one clash stops the default from loading at all.

I could keep the loop and just drop the dictionary, but that still builds providers for every service. Instead I'll make `Load` static and have it return the endpoint. It takes the first service, returns `EndpointInfo.Empty` if there is none, and otherwise builds that one endpoint. The caller assigns the result to `_default`. The null check then switches to `_default`, which works because `Load` never returns null. A section with no services still caches `Empty` once rather than reloading on every call. Calling `FirstOrDefault` on `Services` needs that collection to be enumerable as `ServiceElement`, and I still need to check that it compiles. `System.Collections.Generic` is then no longer needed, and the class summary should describe the first service only.

Tests should check three things. With several services, only the first service's limitation provider is created and its name is on the result. With an empty section the result is `EndpointInfo.Empty`. Repeated calls return the same instance.